Two problems show up in the single-player scenery. A kill popup that appears during a long flight can stop the "Frequent flyer" achievement from being awarded, even though the flight is real. And when Retry removes the player, the object the camera was tracking is destroyed while still in its list, so the camera stops following the new player. Both should keep working.

The existing flyer test covers a long flight that does not start right after a teleport. It never has anything else happen mid-flight. A skeleton kill shows a popup through AudioPopups, and that probably interferes with how the flight time is tracked or how the achievement popup is allowed through. My fix should make the kill popup leave the flight state alone, so the achievement still fires once the flight is long enough. In the test I wait longer before entering the teleport, then spawn a skeleton with Spawn<Enemy> and have it contact Bob mid-air. I assert there is no "Frequent flyer" yet, then continue the flight with a longer wait and assert the achievement appears.

For the camera, the control probably iterates its list of trackers and uses the first entry. After Retry, that entry is a destroyed Unity object that still sits in the list. Rather than clearing the list on Retry, I'd make the camera skip destroyed trackers and follow the next valid one. That covers any other path that destroys a tracker without removing it. The test clicks Retry on _SPCamRig, moves Bob to x 20 and waits. It then checks that control's x position settles at 20.